The XMLType collection code is out of step with the rest of the metadata objects after the namespace and bulk-constructor cleanup. It still writes casts that other object collections no longer use. One of them names the validator type through a partial `Metadata.` path, which probably no longer resolves reliably. The file should build cleanly alongside the other objects. Creating a bulk, building a filtered read-only view, and bulk-loading XML types must all behave exactly as before.

Right now `CreateBulk` builds an `XMLTypeBulk` with -1 and a null cast to `Metadata.Validators.Validator`. The filtered view casts `filter.ToString()` to `object` before adding it to `CustomFilters`. `Load` and `LoadToCollection` cast `BulkLoadingCollectionAccess` to `IBulkCollectionAccess`. Elsewhere, partial `Metadata.`-relative names are being replaced with fully qualified ones, probably because `Metadata` now resolves ambiguously inside `ZalneZa.Repository.Metadata.Objects`. The cast on null depends on exactly that kind of name. Bulk constructors elsewhere now take an ordinal index plus a parent-id delegate, so I still need to check which `XMLTypeBulk` overloads exist. The `object` and `IBulkCollectionAccess` casts are probably redundant.

I would rather drop these casts than fully qualify the validator type. A plain `null` keeps the "-1, no validator" meaning described in the comment, as long as `XMLTypeBulk` has exactly one two-argument constructor whose second parameter accepts null. I need to confirm that first. If two reference-typed overloads exist, a bare null becomes ambiguous, and I would have to name the type fully instead. Removing the other casts changes nothing at runtime. The string still lands in `CustomFilters`, and the loader still receives the same access object.

Tests should pin down three things:
- A bulk from `CreateBulk` still adds members through `AddMany`.
- A filtered view carries the filter text and stays read-only.
- `Load` fills the source collection, while `LoadToCollection` fills a separate new one.